The Bematech ECF driver file pulls in several namespaces it no longer uses: the PAF namespace, the Mensagem alias and the Core extensions. This clutters the header, triggers unused-using warnings and suggests dependencies that do not exist. The imports should list only what the file actually uses.

The file in the Draberix.Automacao.ECF.Bematech namespace imports Draberix.Automacao.ECF.PAF, defines the alias MensagemECF for Draberix.Automacao.ECF.Mensagem, and imports Draberix.Framework.Core.Extensions. I plan to drop those three. The aliases RetornoECF, RetornoIF, MensagemIF and Enumeracoes stay, as do Core, Core.Helpers, Framework.IO and System.IO. Before deleting anything, I still need to search the file body for MensagemECF, for PAF types, and for any extension method calls on strings or collections that might come from Core.Extensions.

The risk is mostly with the extensions namespace. An extension method resolved through that using only breaks at compile time, but if another imported namespace has a method with the same signature, the call could quietly bind to a different implementation. So I will do a full build of the project and check that it compiles with no new errors. If extension calls from Core.Extensions turn up, that using stays. Since nothing else changes, the existing driver tests only need to keep passing.